The member lookup that reads a field or property by object name and "Type.member" path only works for instance members on a live object. When I want a static value, such as a singleton or a global setting, I have to pass a real object name even though no object is involved. If no such object exists, the lookup fails. It should read static members with no object at all. Missing objects and missing components should still give a clear error when an instance member is asked for.

Right now Value always calls Find(objectName), then either takes the GameObject or searches its components for one whose type Name or FullName matches typeName. It throws "no component … on …" before it even looks at the member. So a static field or property can only be reached through some live object that carries a component of that type. Any name that doesn't match a live object probably fails inside Find. The type also comes only from the target instance, so there is no way to name a type that has no object behind it.

The plan is to make the object optional. I first check Player.LiveObjects() for a GameObject with that name and only call Find when one is there; otherwise go stays null. The component search runs through the null-conditional operator. If there is no target, I resolve the type by scanning the loaded assemblies with the same name-or-full-name test. That test goes into one shared delegate so both paths match types the same way.

The error check moves after the member lookup. It throws only when the member is not static and there is no target, and it says which failed: the object name or the component. Static properties are detected through the getter method, since PropertyInfo has no IsStatic. A test should read a static member with a bogus object name. It should read an instance member on a real object, and check both error messages.